The timestamp assignments in the repeatability (ABA) readings and the eccentricity steps still carry explicit nullable-DateTime casts on the null branch of their conditionals. These casts are noise that the language no longer requires. They should go, with no change in behaviour: clearing a reading still clears the timestamp, and setting one still stamps local time.

Right now SetBReading and the method above it that sets AReading assign Timestamp with a conditional whose null branch is cast to (DateTime?). Older C# needed that cast because there is no natural common type between null and DateTime. Since C# 9, a conditional expression is target-typed when it is assigned to a known type. Timestamp is nullable DateTime, so a bare null works. I need to confirm the project's language version really allows target-typed conditionals before I drop the casts. Otherwise the build breaks. I'm keeping the ternary form rather than rewriting it as an if/else, because the shape is already clear and only the cast is redundant.

The eccentricity step has the same pattern with the branches reversed, so I'll clean it up alongside. I should search for any remaining cases too. The one trap is a conditional assigned to var or passed to an overloaded method, where there is no target type. Those places have to keep their cast. A test should check that setting a reading gives a non-null Timestamp and that passing null resets it to null, for both A and B.